Reading and writing calculation linkbases is unreliable. Weight, order and priority are parsed with the machine's current culture, so a value like "1.5" or "-1" can be misread or rejected on a non-English system. When writing, two calculation links that share a role produce duplicate roleRef entries. A role type that already exists gets "link:calculationLink" appended to its UsedOn on every call. Its roleRef also points at the link title instead of the role type's real id. Output should be the same on every machine, list each role once, and reference existing role types by their id.

When reading calculation arcs, the code calls double.Parse on the weight attribute, and on order and priority when they are present. double.Parse uses the current culture, so the same file can give different numbers, or fail, depending on where it runs. The attributes are xs:double values, so I want XML Schema parsing rules. XmlConvert.ToDouble fits this better than double.Parse with the invariant culture. It follows the xs:double lexical rules, accepting forms like INF, and doesn't take culture-style group separators. Weight stays required: a missing attribute still makes the conversion throw, and the comment should say that without the culture remark. The presentation reader has the same problem, so it gets the same conversion.

In WriteCalculationLinkbase, every link adds a new RoleRef to RoleList with no check, so two links sharing a role URI emit the roleRef twice. I'll add it only if no entry with that RoleUri exists yet. Then comes the scan over roleTyps. When a role type with the URI exists, the code adds "link:calculationLink" to UsedOn unconditionally. That repeats within one call and across calls, and in the test setup UsedOn already holds the value. So I'll add it only when it isn't already there. The same match should also set the Href to the schema file name, "#", and rtype.Id rather than caLi.Title. A pre-existing role type's id need not equal the title, so the current href can point at nothing.

Order matters here. The roleRef object is already in the list when I set its Href, so the list entry picks up the change. If it was a duplicate and not added, setting Href on it does nothing harmful. For a role not yet in roleTyps, the id for the new role type probably still comes from the title, so the href keeps the title there. A second link with that role then matches the freshly added type and gets its id. The definition and presentation writers need the same three fixes, and the doc comment needs rewording to match.

Tests should pre-seed roleTyps with a role type whose Id differs from the link title and whose UsedOn already has "link:calculationLink". They should assert that the written href uses that id and that UsedOn still holds a single entry. They should also cover two links with one role producing one roleRef, and reading weights like "-1" and "1.5" under a culture that uses a comma decimal separator.